The event connection setup finds its connection point using an interface ID written out by hand as a raw byte array. That copy must be kept in step with the ID declared on IMelnoliaWavXEvents, and it is hard to check by reading. The lookup should use the interface's own declared ID.

Right now Init builds riid from a sixteen-byte literal. It calls FindConnectionPoint into a local ppCP and then casts it to IConnectionPoint, which it already is. The comment says any sink passed to Advise must implement the control's outgoing event interface. So the ID should come from that interface's declaration, typeof(IMelnoliaWavXEvents).GUID, instead of a second copy that can drift. Adding a comment next to the bytes would not stop that drift. With the local and the cast gone, I can pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as IConnectionPoint, so I need to check its declaration.

The retry behaviour relies on m_ConnectionPoint staying null when interop throws. With a field written directly through out, the marshaller probably does not write it when the HRESULT is a failure, but I still need to confirm that. A test should check two things. First, the ID passed to FindConnectionPoint equals the interface's declared GUID. Second, a failed lookup leaves m_ConnectionPoint null, so the next add calls Init again.